Under Mono, the preview image path does not parse. The expected parts of the path are not recognised, so stepping through numbered preview images such as "name-3.jpg" fails on Linux. It should work with either path separator, as it already does on Windows.

In ChildformX, the preview path regex expects the folder part to end in a backslash. The Path group only accepts a Windows-style folder. Under Mono, paths use forward slashes, so there is no backslash for the Path group to end on. The Path group also begins with \w+, which cannot match a leading "/". As a result, the match fails and the FileName, Count and Suffix groups are never captured. I could call Path.GetDirectoryName and handle the name separately. However, the rest of the code depends on the named groups, so the least disruptive fix is to widen the pattern itself. The folder part will end in the character class [\\/], and it will accept one optional non-word character in front, \W?.

Windows paths such as "C:\..." should still match. A test should cover both a "/home/x/pic-2.jpg" path and a Windows path, and check that FileName, Count and Suffix come out correctly.